The lightning fish effect view's setup code is hard to read. Its two positions are named v2_01 and v2_02, the length is held in a misspelled "offets", and the angle helper takes vec1 and vec2. That makes it unclear which point is the start, which is the end, and what the angle measures. I want clearer names, with the beam's placement, rotation and growth left exactly as they are.

Right now the effect moves its RectTransform to the begin object's position. It gets an angle from the helper, passing the end position first and the begin position second, and rotates the Z axis by that angle plus 90. It then tweens the sizeDelta height from 0 to the distance between the two points over AppearTime. The helper subtracts its first argument from its second and takes Vector2.Angle from Vector2.right to that difference. It then flips the sign when the second point's y is below the first's. Nothing is broken. The names just hide which point is which, so I'm renaming the two points to beginPos and endPos, the length to distance, and the helper to AngleBetween with from/to parameters that state the subtraction direction.

The one trap is argument order. It is tempting to "fix" the call to read AngleBetween(beginPos, endPos), but that reverses the difference vector and turns the beam 180 degrees. The +90 offset is tuned to the current order, so I keep end first and begin second. The equal-y case still gives a positive sign, the same as today. The helper has no access modifier, so it is private to this class, but I'll still search the class for any other call sites. A check should confirm that, for a few begin/end pairs including ones with equal y and ones with end below begin, the resulting localEulerAngles and final sizeDelta height match what the current code produces.